In the label settings dialog, if the printer settings cannot be saved when OK is pressed, the whole application terminates after the error message. The dialog should instead show the error and stay open so the user can fix things, and a test should cover this.

Today, when saving the printer settings fails, the OK handler shows the ERR003 message, sets DialogResult to None, and then calls System.Environment.Exit(-1), which kills the whole program. On top of that, btnOk carries DialogResult.OK in the designer. On Mono a modal form closes as soon as DialogResult is set, so even without the exit the dialog would probably close before the handler could refuse. So I'm removing the designer's DialogResult on btnOk, returning right after the message on failure, and setting DialogResult = OK only once the save succeeds. Restoring None after the fact is not enough on Mono.

For the test, I point PrinterSettingFilePath at the temp directory, which is a folder, so the save should fail. The test then checks that the message caption is "プリンタ" and that FormClosing never fires, and it restores the path afterwards. The barcode tests already contain a helper that clicks OK, grabs the message box caption and asserts the form isn't closing. I'm moving it onto DialogRunner as a public method so both test files use the same code.